Playing a sound effect crashes the game whenever the effect entry exists but its sound never loaded, for example a missing or broken audio file. A missing sound should simply stay silent, and gameplay should continue rather than fail on a null reference.

There are two play paths. The positional one clamps mapX and mapY to the map bounds, checks world.Map_.BeSeen for the current player's faction, and then calls val.Sound.Play(false). The by-name one throws NotFoundException when the name is unknown, and otherwise calls val.Sound.Play(false) with no further check. Both assume val.Sound is non-null. An entry whose sound failed to load, or was probably never assigned, makes either call throw a NullReferenceException in the middle of a frame.

I am guarding val.Sound at the two call sites. I am not making the loader reject such entries, because an unknown name is a real error and should still raise NotFoundException. A registered but soundless effect should just do nothing. In the positional path I put the null check before BeSeen, so the visibility lookup is skipped when there is nothing to play. Tests should confirm that both methods return quietly when Sound is null, that an unknown name still throws, and that visible positions still play.